The local variable names in the bookmark service client are misleading. In the method that fetches a user's bookmarks, the list of bookmarks is held in a variable called `user`. Each method's parsed server error is held in a terse `exc`. Sibling SDK classes have the same kind of naming for their error objects. Anyone reading the error-mapping code has to stop and work out what each name means.

The wanted result is descriptive local names, consistent across the implementation classes, with behaviour left exactly as it is: same return values, same exception types and same message text.

Today getUserBookmarks starts from an empty List<Bookmark> named `user`. On an OK status it replaces that list with the result of deserializing the response content using MicrosecondEpochConverter, and it finally returns `user`. The name is wrong, because the value is a list of bookmarks, not a user.

All four methods (getUserBookmarks, createBookmark, renameBookmark and deleteBookmark) share the same shape on failure. They call BeanHelper.getRestException into a variable named `exc`. They check for 500 or 400, test simpleName against String.Empty, build fullMsg from message and stacktrace, and switch on simpleName. Otherwise they throw UnknownException with the whole object concatenated in. The name `exc` reads like a caught exception, yet it is a parsed response body.

The fix is to rename `user` to `bookmarks` and `exc` to `restException` throughout this class. In the activity implementation, the same object is currently called `restEx`, and it should become `restException` too so that one name means one thing across the SDK. While I am at it, I'll tidy the other terse names nearby: `ex1` in the import implementation's catch blocks, `r` for the read task, and `paramss` on imageConvert.

I considered going further and pulling the repeated error-mapping block into a shared helper, since the code clearly invites it. That would change control flow. The message prefixes also differ per method, and the switch cases differ: getUserBookmarks and createBookmark list different exception names. That refactor belongs in its own task, and keeping this one to renames keeps the review trivial.

The renames have a few edge cases to watch:
- Every use inside a method must change together. That includes the string concatenations where the whole object goes into the message through its ToString, and the `.stacktrace` reads in both UnknownException branches. A missed one either fails to compile or, worse, still compiles if a same-named variable happens to be in scope.
- `restException` must not collide with any other local or field name in these methods. I should check that in each one.
- Renaming the `paramss` parameter is source-compatible for positional callers. Any caller passing it by name would break, so that usage still needs a look.
- The form field sent to the server stays "params", so the wire format is untouched.

Because the change is meant to alter no behaviour, existing tests should pass unchanged, and I want them to pin down what must not move. getUserBookmarks should return the deserialized list on OK, with microsecond timestamps intact. A 400 or 500 carrying a known simpleName should throw the matching exception type, and the message should begin with the same "BookmarkImpl (method):" prefix. An empty simpleName, or any other status, should throw UnknownException whose text contains "HTTP error code", the status, the object's string form and the server stacktrace marker. For imageConvert, a check that the "params" field still carries the caller's value would catch a missed rename there.